When a department record is saved, the creator, creation date, editor and edit date never reach the Dept996–Dept999 columns. The stamps get written somewhere but stay empty on the model and in its JSON. Saved departments should carry their audit information like other records.

On the department model, CreatorId, CreateAt, EditorId and EditAt are declared as plain public properties. They carry the DisplayName, Column("Dept996"–"Dept999") and JsonProperty attributes, and the two string ones also carry MaxStringLength. The record base class, probably ActiveRecordBase, has its own audit properties, and SetInsertProperty and SetUpdateProperty write those through the base type. Because the model's properties hide the base ones instead of overriding them, the stamp goes to the base property. The mapped, serialized properties stay null. I could copy the values across in a save hook, but the base properties can be overridden, so marking these four as override removes the hiding itself. The attributes stay where they are, so the column mapping, the length checks and the JSON names do not change.

A test should treat the model as its base type and call SetInsertProperty and then SetUpdateProperty. It should check that CreateAt and EditAt are set on the model and that CreateAt appears in the serialized JSON. Other models with the same hiding pattern still need a look.